The REINF register screens for R-4020 (payments to companies), R-2010 (services taken) and R-4080 (retention on receipt) have no automated coverage. Nothing checks that saving stores the month as YYYYMM, or that it leaves exactly one pending event the generation will pick up, including after re-saves. Nothing checks that closed months, a missing name, an invalid CNPJ or a duplicate invoice are refused. I want UI-level tests for each screen that save, find, change, duplicate where it applies, and delete real records. The event generation depends on these rows, and regressions there only surface when a month is transmitted.

The test class already drives register screens through the main window: it opens a form from its menu item, fills the fields, clicks the buttons, and checks the database with small SQL helpers, closing the main window in a Finally. The R-4020, R-2010 and R-4080 screens are not exercised yet. R-4010 now records its event through a shared RegistrarEventoReinf helper that only writes the event when none exists, and R-4020 has its own form, twin of the R-4010 one. So this is a good moment to pin down what these screens must leave behind.

What matters most is the contract with the generation. For R-4010, R-4020 and R-4080, the generation looks up the month's events that are not sent, have a pkey, are not yet linked to a file (id_evento_reinf null), and match by identificador and info_complementar. I will write that query once as a shared count, parameterised by event type, record id and YYYYMM. Then each test asserts exactly one such row after the first save. After an edit I check that the count by type and identificador is still one, which proves a re-save does not add a second event. R-2010 works differently: its generation takes events registered in the given month. There I assert status 'PendenteEnvio', a non-empty pkey, info_complementar 202403, and a data column that falls in the current month.

The validations come next. For R-4020, the value fields must start at "0,00". Saving without a name must show the required-name message, and a CNPJ with a wrong check digit must show "Número CNPJ inválido!" with no row written. Only after both are fixed may the save succeed. I also want the stored row compared field by field, dates and decimals included, and the process type read back as "2 - Judicial" through Localizar. For closed months I insert a fechamento_competencia row for a far-off month, 07/2091, with fechado 1 and a non-empty fechamento. VerificarFechCompetencia only treats a month as closed when fechamento holds a value, and it reads both "03/2024" and "032024". Saving into that month must then show "Fechamento da competência já concluída" and write nothing.

R-2010 needs a supplier, so I insert one into almox.fornecedor and load it with LocalizarFornecedor. The test needs to show that saving again updates the same row. It also checks duplication: btDuplicar opens the search, and calling Localizar stands in for its callback. Reusing the same note number must be refused with "Documento já existe", while a new number saves as a second row and leaves the original untouched. The search window stays owned by the main window, so the Finally closes the owned forms before closing the main one. R-4080 needs a rendimento nature, so I insert code 99801 into natureza_rendimento_4080 and select it with LocalizarNaturezaRendimento. After an edit, vlrir must read back as 31.00. I normalise the decimal separator because the driver may return it in local format.

Isolation is the main edge case. Every test uses "REINFTESTE" markers and runs the same cleanup before and after: events matched by type plus name or process number, the register rows, and the helper rows it inserted. That way a failed earlier run cannot skew the counts.

Each test except the closed-month one ends by deleting through btExcluir and asserting the row is gone. The forms probably need some members reachable from the tests for this to work. That covers the txt and cbo fields, Localizar, LocalizarFornecedor, LocalizarNaturezaRendimento, and menu items such as menuR4080RetencaoNoRecebimentoToolStripMenuItem, and it still needs a look.